The teeth descriptor collection can be looked up by jaw side and tooth number and updated with a new matrix and file path, but nothing pins this down. I want a regression test proving lookups find the right tooth, misses return null, and updates change existing entries in place or append new ones in order.

TeethDescriptors is read from XML where each ToothDescriptor has matrix cells named _00 through _33, a Name such as "26" and a FilePath. Query(side, tooth) probably matches on the name formed from the two digits, and Overwrite(side, tooth, matrix, path) probably updates a matching entry or adds one. Callers likely keep references to the descriptors they query, so replacing an entry with a fresh object instead of mutating it would leave them holding stale data. A fresh TeethDescriptors may have a null or empty list, which Query still has to survive.

I only need a test here, using the class's existing Read helper. It should check that Query(2, 6) returns the entry with its file path and that the _30 cell lands in Matrix.M41; that Query(1, 6) returns null; that after Overwrite the object from Query(2, 6) is the same instance, now carrying translation (1, 2, 3) and "new26.stl"; that overwriting 1/1 appends an entry named "11" after "26"; and that querying a newly constructed, empty TeethDescriptors returns null rather than throwing.